The battle UI and the arena logic reach the shared event hub through a long generic wrapper, BaseManage<EventManage>.Manage, while other managers in the same code are used directly, such as ArenaManage.Manage and TipsManage.Manage. The mismatch makes call sites noisy and inconsistent, and it makes it harder to tell which instance of the hub is in use. Callers should be able to write EventManage.Manage. Every existing subscription and event must behave exactly as before: the same handlers, the same arguments and the same order of events in retry, restart, next-level and return-to-hall.

The battle UI controller registers its handlers in its setup code, next to the transform lookups for the finger and the tips line. The handlers are ArenaInit, upDateScore, upDateLine, setCutEffect, playScoreAnim, playLineAnim, showTipsLine and clearBattleData. Every one of these calls, and every InvokeEvent call, goes through BaseManage<EventManage>.Manage. ArenaManage does the same in its private constructor for CreateCheckPoint, ClearPhysical and FinishCut. It also uses the wrapper to invoke upDateLine, and it uses BaseManage<BuildingManage>.Manage to create buildings. The rest of the file reaches ArenaManage, TipsManage and OS_User through their own static accessors, so the event hub is the odd one out.

What I want is for call sites to name the hub directly as EventManage.Manage, and BuildingManage.Manage the same way in ArenaManage. This only works if EventManage itself exposes a static Manage that returns the same single instance the wrapper does. I still need to look at EventManage and BaseManage to confirm that, or to add it. I prefer a direct accessor to a local alias or a cached field in each class. An alias or field would only hide the wrapper in some files, and a cached field could capture the hub at the wrong moment. A direct static accessor matches how ArenaManage.Manage is already used.

The real risk is identity. Listeners are stored on the hub instance. If EventManage.Manage and BaseManage<EventManage>.Manage ever returned different objects, a handler added through one would never fire for an event invoked through the other. For example, ArenaManage would subscribe to ClearPhysical, and passChenkPoint would then invoke it on a different hub, so stopPhysical would silently never run. That is why I am converting every call site in this file and in ArenaManage together. I also need to search the whole project for any remaining use of the old form before I trust the result.

Behaviour must otherwise stay identical. ReturnToTheHall still gets 0 in NormalMode and 1 otherwise. The retry path still calls deleteBuilding on the arena, then invokes deleteBuilding, then GameEnterArena with null, then sets isFirstcreate. The restart variant still passes "1" instead of null. The next-level path still stops coroutines, clears data, saves the current point and sets UserFirstGame before it fires GameEnterArena. passChenkPoint still fires ClearPhysical before stopOtherLine and deleteBuilding. I am changing only the expression that reaches the hub, not the event keys, the payloads or the ordering.

One timing detail is worth keeping in mind. ArenaManage registers its listeners lazily, the first time its Manage is touched. The new accessor on EventManage should create its instance on first access just as before, so that ArenaManage's constructor can reach a live hub whenever it runs. If the accessor depended on some earlier initialisation, that assumption would break.

A test should subscribe a handler through EventManage.Manage and invoke the key through it, and the handler should run with the passed argument. Where the wrapper still exists, the test should also check that both accessors return the same object. Beyond that, I would check the flows end to end. Retry should tear down the building and re-run ArenaInit. A failed or passed checkpoint should stop physics through ArenaManage's ClearPhysical listener. Returning to the hall should deliver 0 or 1 according to the arena type.